The shared doubly-linked-list helpers in DorviNo have been reorganised. They are now nested types inside a static container, under new names, and the old namespace import no longer resolves. Because of this, the part of `DhDbMemDbpZoekSessie` that holds the propagation work list and the static reuse lists fails to compile.

This file needs to follow the new layout, just as its sibling partial files do. The search session should behave exactly as before: same lists, same start capacities, same list identifiers and the same open/closed setting for the work list.

This part of `DhDbMemDbpZoekSessie` holds `PropagZkEboWorkList`, a static manager record built with `PropagZkEboWorkListIsGesloten` (false). It also holds six static "REUSE" lists for algemene objecten, virgin ZkBo, ZkOir and DnXFBo records, and the marked Ao and item results. Those lists are created once in the static initialisation guarded by `StaticVariabelenZijnOngeinitialiseerd`. Each gets a start capacity constant and a small integer identifier from 0 to 5. All of them are typed with `DhDbManagerRec` and `DhDbListVoorHergebruik<T>`, reached through `using DorviNo.DhDbDubbelLinkedList`.

That import is now the problem. In DorviNo the linked-list module is a static class, `AldeRenDubbelLinkedList`, and the manager record and reuse list are nested inside it as `AldeRenManagerRec` and `AldeRenListVoorHergebruik<T>`. A plain `using` directive cannot name a class, and the old type names are gone. So every declaration and constructor call here breaks.

I can either qualify each use as `AldeRenDubbelLinkedList.AldeRenManagerRec` and so on, or switch to `using static DorviNo.AldeRenDubbelLinkedList`, which brings the nested types into scope unqualified. Full qualification is noisy across the seven field declarations and their constructor calls. The sibling partial file that handles pruning and propagation already uses `using static` for both `AldeRenDubbelLinkedList` and `DhDbRelaties`. Matching that keeps the partial class consistent, so I go with `using static` and rename the types in place. The other imports, `DorviNo`, `ValleZa` and `DhDbData.Kluis2`, stay as they are.

The `using static` form has one catch: it also imports the container's static members. A static method or field on `AldeRenDubbelLinkedList` with the same name as a member of this partial class, or of another imported type, could cause an ambiguity or quietly bind to the wrong thing. I need to check what static members the container exposes. I am also assuming the new types keep the old constructor shapes. The manager record should still take the bool, and the reuse list should still take a start capacity plus an identifier. The identifiers 0 through 5 and the capacity constants (200 and 100) must pass through unchanged, because they probably feed diagnostics or pool bookkeeping inside the list type. The element types, such as `DhDbAlgObjectRec`, `DhDbZkBoRec` and `iDhDbZkOirRec`, are not part of this rename and keep their names.

Other files have to move the same way. The pruning file needs the local that receives `ZkEboKandidaatListREUSE` typed as `AldeRenManagerRec`, and its fiat-set members cast to `AldeRenZkFiatRec`. The linking code needs `VerbindEbosMetOrUP` and related helpers to work with `AldeRenZkFiatRec` and `AldeRenOpbouwRelatieRec`. The result-delivery file appears to go the other way, back to the `DhDbData.MemoryDb` namespace and `DhDb*` session and record names. I still need to search the rest of the project for any remaining `DhDbManagerRec`, `DhDbListVoorHergebruik`, `DhDbZkFiatRec` or `DorviNo.DhDbDubbelLinkedList` references. The type of `DhDbZkEboRec.ZkEboKandidaatListREUSE` must also line up with the local that receives it.

The first check is that the whole `DhDbMemDbpZoekSessie` partial class compiles with no ambiguous-reference warnings. Behaviourally, a test should run a search session end to end on a small fixture. It should confirm that the static initialisation creates each reuse list once, with the same capacities and identifiers. It should confirm that the propagation work list is still the open (not closed) variant. Finally, search results and the counts of marked Ao and item records should match what the session produced before the reorganisation.